Admins can't define which Amadeus error responses should put a carrier on the black list. The other Amadeus error-response settings are editable, but this one isn't. We want an editable list of regular expressions in the "Amadeus error response handling" group. A matching response should blacklist the carrier, so we can stop retrying carriers that keep failing.

The settings class already has editable string-array settings in the "Amadeus error response handling" group, for example ToRepeatWithLargeDelayBuiltInResponses and AmadeusResponsesRepeats. Each is read through GetStringsSetting, keyed by SysSettingKey. There is nothing that holds patterns for responses that should blacklist a carrier. I'll add one more string[] property with the same attributes: EditableSetting in that group, a Display name, and SysSettingKey built with nameof so the key can't drift from the property name. The default is an empty array, so nothing is blacklisted until someone configures patterns.

I'm keeping the Display name as a literal instead of adding a GlobalStrings resource. That's quicker, but it won't be localized the way AmadeusResponsesRepeats is. The "Mair" in the property name is unclear, but it is used consistently in both the property name and the key.

The code that matches responses and blacklists the carrier still needs to be written and checked. It should cope with invalid regex entries. Tests should pin down that:
- an unset setting returns an empty array
- configured patterns round-trip
- a matching response triggers blacklisting